The XML doc summary on the Message entity's details property-set class points to a `DetailsSetEntry{TEntity, TDetails}` type. That type does not describe what the class actually holds, so IntelliSense and generated docs mislead readers. The summary should name the entry types the class really contains.

The summary on the Message entity's details property-set class says it holds `DetailsSetEntry{TEntity, TDetails}` instances. The class actually holds entries for the entity's storage properties and its reference properties. Those entries are the nested `Entry` types of `Microsoft.LightSwitch.Details.Framework.EntityStorageProperty{TEntity, TDetails, TValue}` and `EntityReferenceProperty{TEntity, TDetails, TValue}`. The cref points readers, and probably the doc tooling, at the wrong type. Related files are getting similar comment-accuracy fixes, such as "Errata" becoming "Details" and the corrected RowVersion and Details-level wording.

I'll rewrite the summary to name both nested `Entry` types with fully qualified crefs, so they resolve without relying on using directives. The attributes and the class body stay as they are. No behaviour changes, so there's nothing to test at runtime. The useful check is that a doc build emits no unresolved-cref warnings for the new references. Other entities' DetailsClass summaries may carry the same wording and still need a look.